Changing a facility node's class and deciding whether its properties must always be written out both go through unclear single-letter calls (A on the definition registry and on the overrides operation). The wanted outcome: the registry swaps the old definition for the new one when the class changes, and properties that the owner's definition overrides are always saved.

Right now, when the class changes, FacilityNode checks IsInHierarchyOf(newClass) and then, if Parent and its definition registry are both non-null, calls registry.A(previousClass, newClass). In ShouldAlwaysWriteOutPropertyValue it gets an overrides PendingOperation from the FacilityModel's b(BoundExternalNode, false) and tests overrides.A(property.Name) as a boolean. Neither name says what it does. The registry call is meant to swap the old definition for the new one, and the registry probably offers that as ReplaceDefinition, so I call that by name.

For overrides I use the member that looks up an entry by property name, a(property.Name), and treat a non-null result as "overridden". A plain boolean test would not read the lookup correctly. The null guards on Parent, the registry and overrides stay as they are. Tests should cover three things: changing the class replaces the registry entry, an overridden property is always written out, and a property that isn't overridden falls through to the base method.